On the CTe referenced-documents screen, an NFe access key pasted with stray leading or trailing spaces is handled inconsistently. The model check may read the wrong characters, the duplicate check misses keys already in the list, and the key is stored with the whitespace still in it. Separately, the PIN SUFRAMA and CFOP fields accept values that only contain a valid pattern somewhere inside them, such as extra digits or letters around a valid run. Keys should be compared and stored without surrounding whitespace, and PIN and CFOP should be accepted only when the whole entry matches the expected format.

Today the NFe reference handler reads tbNfeRef.Text directly everywhere. It reads it for the "55" model check at Substring(20, 2), for the duplicate lookup against listaNFeReferenciada, for the lookup in modelo.cteNFeReferenciada of keys already used on an authorized CTe (nfeCstat == 100), for extracting the invoice number at Substring(25, 9), and for assigning infCte.chave. If the user pastes a key with a leading space, every fixed offset shifts by one. The model check then reads the wrong two characters and may reject a valid NFe, or pass an invalid one. The equality comparisons fail against the clean stored keys, so duplicates slip through. The key that reaches the CTe XML carries the whitespace.

The fix is to trim the text consistently. Inside the branch that builds the infNFe entry I capture the trimmed key once in a local, chaveNFe. I use it for the authorized-CTe lookup, the nNF extraction and the infCte.chave assignment. That avoids trimming three times and guarantees the stored value is exactly what was compared. The model check and the duplicate check sit in earlier branches of the if/else chain, outside that block, so there I call Trim() inline rather than restructure the conditionals. I could instead trim the textbox contents back into the control, but that changes what the user sees and could interact with any masking on tbNfeRef. Comparing on a trimmed copy keeps the UI untouched.

Any earlier length check on the key probably still uses the raw text. I should look at it: if it compares Text.Length against 44, a padded key would fail there before reaching these lines. Then trimming here only matters for internal spaces, which it does not handle. Trim removes only outer whitespace, so a key with embedded spaces will still misbehave, and that is acceptable for this task.

The regex problem is separate. Regex.IsMatch succeeds if the pattern matches any substring. "[1-9]{1}[0-9]{1,8}" therefore accepts "0123", "12345678901234" or "abc12". The CFOP pattern "[123567][0-9]([0-9][1-9]|[1-9][0-9])" likewise accepts longer strings containing a valid four-digit run. Anchoring with ^ and $ forces a full-string match. I apply it to the PIN check in the NFe handler, to the PIN check in the related-NF path (tbNfRelPinSuframa), and to the CFOP check (tbNfRelCfop). I keep the character classes unchanged so the accepted formats themselves do not change. Only the partial-match leniency goes away. In .NET, $ also matches before a trailing newline. That is harmless for single-line textboxes, so I don't switch to \z.

Edge cases to keep in mind. A PIN must now be 2 to 9 digits total, starting 1–9, so a single digit is still rejected, as before. A CFOP must be exactly four digits, where the first is one of 1,2,3,5,6,7 and the last two are not "00". Existing saved data is untouched. Only new input is validated more strictly, so users who previously typed padded PINs will now see the error message.

Tests should pin down several cases. A valid 44-digit model-55 key with surrounding spaces is accepted, is detected as a duplicate of its unpadded form, and is stored trimmed. nNF is extracted correctly from a padded key. PIN values such as "123", "0123", "1234567890" and "12a" are accepted or rejected as expected, and CFOP values such as "5102", "51020", "x5102" and "5100" are too.